In the personal task list action, the right-checking code uses misspelled local names (rManger, rightRransto), and the comment above the Add check talks about "Creation" bits while the code tests OperationRightType.Add. This makes the permission logic harder to read and trust. The code should read clearly and the comment should match what is checked, with no change in behaviour.

PersonalTaskList creates a RightManager, fetches the MyTaskOper operation right, and sets ViewBag.Add to true only when every bit of OperationRightType.Add is present in the combined flags. The logic is right, but the locals are named rManger and rightRransto, and the comment says "Creation", a name the enum does not use in this check. Sibling controllers already use rightManager and operationRight for the same call, and they are being cleaned up the same way, so I'm matching those names rather than inventing new ones.

I'm only renaming the locals and rewording the comment to say Add. The bitwise test, the MyTaskOper module type, the empty string argument and the Chinese trailing comment all stay as they are, so behaviour does not change. No other code should depend on local names, but I'll still build to be sure. There is nothing new for a test to cover. An existing check that ViewBag.Add follows the Add bit would still hold.